The reset push-button device class is hard to read because its conditions are full of casts that add nothing: string values cast to string, and Unity object references cast to UnityEngine.Object just to compare them with null. A sibling device class has the same clutter, and this is part of a wider tidy-up. I want these conditions written plainly so the press, release and VR trigger logic reads at a glance. Behaviour must not change at all: the same name check, the same Unity null semantics, and the same button movement on press and release.

Today the press and release handlers compare `flag` against a lookup result with `(string) flag == (string) ...KX0HrYNeb(36202)`. They guard the button cap with `(UnityEngine.Object) this.gmeObjAnNiu000Handle != (UnityEngine.Object) null`. `OnTriggerStay` and `OnTriggerExit` do the same with `ShowLine.VRcontroller_obj`, and they also cast `VRcontroller_obj.name` to string. The logic itself is fine. Press sets `isMouseCtrlButton`, freezes the lab and lowers the cap to a local y of 0.015. Release clears the flag, restores `savedFreeze` and puts the cap back at 0.02. The trigger callbacks only respond to a collider whose name matches the VR controller object. All of that is buried under casts.

I plan to drop only the casts that cannot affect overload resolution. `flag` is probably already a string parameter, so casting it to string is a no-op. The cast on the `KX0HrYNeb` result stays, because I don't want to rely on what that lookup returns. If it isn't typed as string, `==` would fall back to reference comparison against an object, which would quietly break the match. The same care applies to `name`: it is a string already, so its cast can go.

The null checks are the part that needs thought. Unity overloads `==` on UnityEngine.Object so that a destroyed object compares equal to null. Removing the explicit cast keeps that behaviour only if the field's declared type is UnityEngine.Object or a subclass such as GameObject. In that case the compiler still picks Unity's operator and the result is identical. I need to check the declarations of `gmeObjAnNiu000Handle` and `ShowLine.VRcontroller_obj`. If either one is typed as System.Object or as an interface, dropping the cast would switch to plain reference equality. A destroyed handle would then pass the guard and throw on `.transform`, so in that case I keep the cast. I also need to confirm that `flag` really is declared as string. If it were object, the bare comparison would be a reference comparison and the compiler would only warn.

I am keeping the conditions in their current negated form, `!(... != null) || !(...)`. I could flip them into positive guards, but that is a separate rewrite, and keeping the shape makes it easy to see that only casts moved. The sibling laser-diode class drops its needless cast on `labObj.gmeObj` in the same way. Other device classes probably have the same pattern and should get the same treatment under the same type checks.

A test should pin down that a matching flag on press sets `isOn`, sets `Lab3D.isFreeze` and moves the handle to y 0.015. A non-matching flag must return right after `isMouseCtrlButton` is set, leaving `isOn` and the freeze state as they were. Release with a matching flag should restore `savedFreeze` and put the handle at 0.02. Another test should destroy the handle, or the VR controller object, and assert the guards still treat it as null. That is the case a wrong declared type would break. A trigger test with a collider of a different name should confirm nothing happens.